When exporting connections with a protecting password, a crypto failure while encrypting a password quietly writes the password in clear text, and the user gets no sign of it. The export should fail visibly instead. Also, exporting a referenced credential from a non-local root strips the user's own credential rather than the exported copy. Only the exported copy should change.

Right now both branches of `EncryptPassword` catch `Cryptography.DaldevelCryptoException`, log it through `LogManager.LogDebug`, and return `clearPassword`. So when a protecting password is given and encryption fails, the caller cannot tell the output apart from a good result. I'll keep the logging and swap the return for a bare `throw;`, which keeps the original stack. I'll also update the summary so it no longer promises clear text on failure. The empty-password case still returns clear text on purpose, and that stays. Callers of the export probably need a look, so the exception reaches the user as an error and not a crash.

In the credential-gathering method, `credential.Clone(true, true)` goes into `connections`, but `CleanCredential` is then called on the original `credential`. That changes the caller's live object and leaves the exported clone uncleaned. I'll hold the clone in a local and clean that instead. `GetRelatedConnection` keeps reading `credential.CredentialConnectionID` from the untouched original, which probably matters if cleaning clears that ID.

Tests should check two things. First, a crypto failure propagates out of the export in both branches. Second, with `isRootLocal` false, the original credential is unchanged while the exported copy is cleaned.